This MES entity class in the MES.Service.Modes namespace, whose first property is the company, covers only part of its database table. The table also holds a name, address, phone, fax, the company the record belongs to, a parent ID, and login ID, login phone and login password values. The class does not map any of these. When records are read, those values are lost, and the service cannot set them when it saves. The entity should carry all of these columns so the data arriving from the ERP side is kept whole. Several other entity classes in this namespace are being brought up to date against their tables at the same time.

Right now the class maps a fixed set of columns through SqlSugar. Each one uses a private backing field, such as _Remark5, _Type and _FDOCUMENTSTATUS, plus an explicit get/set property with a SugarColumn attribute and a Chinese summary comment. The columns for name, address, telephone, owning company, fax, parent ID and the three login values exist in the data this record describes, but the class has no properties for them. SqlSugar never selects them into the object, and no caller can assign them before an insert or update.

I am adding nine string properties: NAME, ADDRESS, TEL, BELONG_COMP, FAX, UPID, LOGIN_ID, LOGIN_TEL and LOGIN_PASSWORD. Each gets its own backing field declared next to the existing ones, and each ColumnName matches the property name. Several sibling entities being extended now use auto-properties, but this class consistently uses explicit fields, so I keep to its style. I also keep plain string rather than string?, because the existing properties here are declared that way. I do not mark any of them IsIgnore, unlike the Type property in another entity. These are meant to be real persisted columns, not transient values.

The risk is a mismatch with the schema. If any of these column names is missing or spelled differently in the table, every SqlSugar query against this entity fails, not just the new fields. So I need to confirm the column names before shipping. UPID and BELONG_COMP are probably references to other records, but I keep them as plain strings and do not model a relation. Rows where these columns are null simply come back as null strings.

Whatever code fills this entity from ERP payloads, or copies it into DTOs, probably needs a look so the new values are actually passed through. Otherwise the properties exist but stay empty. A test should insert a record with all nine values set, read it back, and assert that each value round-trips. It should also check that a row with these columns null still loads without error.